The PDF/A validator describes the outcome of evaluating signal constraints with a private flags enum that carries an unclear, meaningless name, `apq`. Every method that handles these results, such as the constraint evaluation, the Required and Disallowed checks and the deferred scope callbacks, refers to it, and the name says nothing about what the bits mean. That makes an already intricate deferral and skip logic harder to read and review. The enum should get a descriptive name that says it holds the result of signal evaluation. Validation behaviour must stay exactly as it is.

Today the validator passes signal-evaluation outcomes around as a private `[Flags]` enum named `apq`, nested inside `PdfAValidator`. Its members carry the real meaning: None and its alias Empty, Skip, Failed, Deferred, DeferredFailed, Invalid, Valid, CantValidateStream, IgnoredIfNotSignaled, disallowed, and the StateMask used to pull out the state part. The item-validation code switches on `result & StateMask`. It returns true on Skip, clears `ok` on Failed or DeferredFailed, and hooks `scope.Completed` when the state is Deferred or DeferredFailed. It does this both for null entries and for every definition in the chain, except that for the chain it hooks `scope.Completed` only once, from the ORed `results`. Someone reading that code has to work out from context what an `apq` is, because the type name gives no hint.

The fix is a rename to `SignalResult`, because these values are what `EvaluateSignal` and `ValidateConstraints` return and what gets ORed together across constraints. I am not changing any member names, values or the `[Flags]` attribute. The lowercase `disallowed` member also looks out of place, but renaming members would widen the change and mix two concerns. A plain type rename can't change behaviour, because the bit patterns and every mask comparison stay the same.

Everything that names the type has to follow. That includes the enum declaration itself, `ValidateConstraints` (its return type, the local `result`, the forward-reference `Invalid` marking and the `CantValidateStream` early return), and the doc comment there that mentions "apq bits". It also includes the `EvaluateSignal` call sites. In this file it covers the three switch blocks in the definition loop and the one for the null case, the `results` accumulator, the `IgnoredIfNotSignaled` test that picks the clause for nested errors, and the `CheckDisallowed` signature along with its `disallowed`/`Empty` test. The skip check in the signal-raising path, where any constraint evaluating to Skip means the signal isn't raised, needs the new name too. `FormatItemState` stores a `state` field and takes a constructor parameter of this type, so both need the new name. `FormatItemCheck` is built from the null-entry path and probably doesn't hold the enum, but I'll confirm that. I'll also search the project for any remaining `apq` reference, including comments and other partial files of `PdfAValidator`.

There are a few edge cases to watch. `results` is initialised from the literal 0, which still converts implicitly to the renamed enum. The enum is private and nested, so nothing outside `PdfAValidator` and its nested types can depend on the old name, and no public surface changes. The mask expression `(status & Valid) == CantValidateStream` must keep its exact shape. It looks odd, but it is existing behaviour and not part of this task.

I considered using a type alias or keeping the old name with a comment. Both leave the confusing name visible at every use, so a direct rename is clearer and costs nothing at runtime.

For testing, a clean build is the main check, because any missed reference fails to compile. After that, the existing PDF/A validation suite should produce identical results, especially for documents that exercise deferred Required and Disallowed checks, Skip short-circuiting and IgnoredIfNotSignaled clause reporting. If no such coverage exists, a test should fix the reported errors for a small file with a missing required entry that depends on a later signal.